When a table name prefix is configured, writes to the widget container table ignore it: Update and Insert still target the unprefixed table, while reads respect the prefix. Writes should hit the same prefixed table as reads, otherwise data lands in (or fails against) the wrong table.

In this widget container data class, Update builds its statement as "UPDATE {0} SET" and Insert as "INSERT INTO {0} (...)", both from mTABLE_NAME alone. In a sibling class, the TABLE_NAME getter returns the prefixed form "<prefix><name> AS <name>", so reads there go through the prefix and writes probably should too. I cannot reuse TABLE_NAME for the writes, because the "AS" alias is not what I want in the target of an UPDATE or INSERT INTO. So I build the name as mTABLE_NAME_PREFIX followed by mTABLE_NAME, and leave TABLE_NAME unchanged for selects.

With an empty prefix the generated SQL should match today's output. It needs no check that mTABLE_NAME_PREFIX is non-null here, since a null would only format as empty. The same fix goes into the sibling AppEinstellungen class, whose comments and custom-field select now use the prefix. That class also renames the SET-on-ID parameter to @ID_Neu so it no longer clashes with the WHERE @ID. A test should pin that, with a prefix set, both the Update and Insert SQL name the prefixed table and carry no alias.